Three agreement workflows misbehave. Opening an agreement whose dependency was never set fails instead of returning the agreement. Approving an agreement whose whole amount is already covered still leaves it open for payments rather than closing it as paid. The participant import accepts a row whose user account has no person record and gives no clear per-row error. I want the agreement to load with an empty dependency, a fully covered agreement to be approved straight into the paid state, and the import to report the missing person by row number while the valid rows still save.

Today the handler behind GetConvenio looks up the MELRATRADependencia by the agreement's MELRATRADependenciaId with SingleOrDefaultAsync and then builds a MELRATRADependenciaDTO from it with no null check. An agreement created with dependency 0 matches no row, so reading `dependencia.Id` throws and the whole read fails. The simplest fix is to make the DTO null when the lookup returns nothing. The rest of the response is still built. I prefer this to requiring a dependency on every agreement, because agreements with no dependency can already be created. The test creates such an orphan with dependency 0 and checks that `convenio.id` comes back matching.

In the approval path, the branch that creates the CCTCuenta always sets EstadoConvenio to 4. The comment there says state 4 opens the agreement to payments in ApplyPayment and blocks further editing. When newCuenta.SaldoActual ends up 0, nothing is left to pay, yet the agreement stays in 4. I'll set the state to 5 when the balance is zero and 4 otherwise. Pagado becomes true on a zero balance, but I'll OR it with its current value so an agreement already marked paid never gets unmarked. The existing test already has a `full` agreement whose SaldoActual is 0 and a `partial` one that stays at 4. Asserting `(5, true)` for full next to the existing 4 for partial covers both sides of the condition.

For the import, the loop already reports "Usuario no encontrado" when the user lookup fails and reports an already-enrolled person. A user that exists but has no SGPersona probably gets past those checks and fails later, or leaves an enrollment with nothing behind it. I'll add a check right after the user check: any SGPersona whose AppUserId equals the user's Id, and if there is none, report "Error: Persona no encontrada en la fila {currentRow}". Placing it before the already-enrolled check means that check only runs for rows that have a person.

In the test, I'll get a user with no person record by signing up a fresh account through SignUp and using its userName as the fourth participant. That row lands on fila 5, after the header and the three existing rows. I'll raise the agreement's participantes from 3 to 4. Otherwise that row could probably be rejected for capacity before it reaches the person check, and the message under test would never appear. The test has to show three things: the new message appears, the old row-4 user error is still there, and the final line still reads "Se guardaron 2 inscripciones". That proves the bad row is skipped without blocking the valid ones.

Separately, the quotation listing pages Cotizaciones filtered by Convenio with no ordering. Paging an unordered query can return rows inconsistently between pages, so I'll order by Id before ToPagedListAsync. The existing detail test checks the correlativo "COT-7" on the agreement detail, not on that listing. I'm not adding tests for this.